Every interaction step starts coroutines and repeating calls by passing RefSObject into static helpers on ChineseCharacterUtility. That reads backwards and is clumsy across many scripts. We want the calls written directly against RefSObject, e.g. RefSObject.StartCor(...), with the same scheduling behaviour.

Right now every step script schedules work through ChineseCharacterUtility.StartCor(RefSObject, someEnumerator) or ChineseCharacterUtility.InvokeRepeating(RefSObject, callback, delay, interval). The returned handles are kept in fields like _startCor, _starShakeInvoke, _guideCor and _waitCor so they can be stopped later. Calling through the utility class hides what is really being asked: run this on the scene object. The argument order also invites mistakes.

I'll make StartCor and InvokeRepeating callable as extension methods on the RefSObject type. Each call site then becomes RefSObject.StartCor(...) or RefSObject.InvokeRepeating(StarShakeTip, 3f, 5f). I'm keeping the helpers as extensions rather than making every step own its own runner. That way the return types stay the same, CoroutineID where it is declared, so every stored handle and every later stop still works. Call sites written as this.RefSObject change the same way.

I still need to update every other file that calls the static forms, and check whether anything else uses the old signatures. A test should confirm that the delays are unchanged, for example the first star shake at 3 seconds and then every 5, and that stopping a stored handle still cancels the work.